The shop group's job tests drive one client host against its local server, but nothing covers the auction house, which only makes sense between two accounts: one player lists items and a different player buys them. We need a test in which one account puts materials on sale, a second client joins the same server as another guest, finds the listing in the right tab and buys it, and the seller then cancels the rest. The test should check the bags, money, sales and mails that end up saved. That way the cross-account auction flow is guarded against regressions.

Right now ShopJobTests handles a single host. Start makes a temp folder under Path.GetTempPath() by hand. It writes PlayerPrefs.txt with the guest id, then writes accounts.json as one literal JSON string holding UID 1001, the money, one unit and the fight team. It starts a HostProcess on a free port, clicks BtnStart and waits for the log line "GameServer: account 1001". ClickFunc, ScreenShows and Send are instance methods that all use that one host. Account() reads entry 0 of the file at a hard-coded path. Dispose deletes the folder itself.

The auction test needs two clients on one server. Each needs its own run folder and PlayerPrefs guest, but both accounts have to sit in the seller's server store. A JSON literal for two accounts, plus a seller bag holding item 14003, would be fragile and would copy the server's save format into the test. So I seed through the server's own types instead. HostProcess.SeedGuest gives me an Account and its Accounts store. I add a hero with a.NewUid(), give gold 1000 and cubic 100 with GiveMoney, and call store.Save(). For the buyer I use store.Create("guestbuy"), set a nick, give a hero and 100 dragon coin, and write its PlayerPrefs into a second folder. Both steps live in small static helpers, Seed and Hero, so the existing Start reuses them. I take run folders from HostProcess.NewRun and drop the manual delete from Dispose. That assumes HostProcess now cleans up its runs, which I still need to confirm. Account(i) reads through Accounts.FileIn(run) so the path is not duplicated.

Waiting on "GameServer: account 1001" no longer works. Account UIDs now come from the store rather than a fixed literal, and the second host gets an account too. So I wait for the town itself, mainui.prefab/PageMainUi, in a static ToTown(h) that takes the host. ScreenShows and ClickFunc become static over a HostProcess, with thin instance overloads so the existing tests stay unchanged. ClickFunc also drops its own screen-polling loop and reuses ScreenShows on the "/text_func" label. It then cuts the click path off at that label.

The buyer starts with the same port and "--no-server-list", so it joins the first host's server instead of hosting its own. That flag has to be supported on the HostProcess or client side, which I still need to check. A Dispose must dispose buyer before host.

The test flow goes like this. The seller opens FUNC14006 and sees Amount "3" on the first bag item. It opens the deal popup, where txt_max is "3", and types price 30 and count 2. It confirms and sees the stall show 30, and the saved bag shows 1. The buyer opens the auction and waits for TabBuy to be toggled off before clicking it, so the page is really loaded. It then clicks the gem tab. It expects category AUC14001, clicks it once to open the listing with Amount "2", clicks again to get the deal popup with price "30", and confirms. Its dragon coin reads 70 and Account(1)'s bag holds 1.

The seller then cancels through btn_focus on the stall item. Its bag returns to 2, Sales is empty and exactly one mail exists. That mail is the payment, which is what the test should pin down. Account index 1 relies on the buyer being created second in the store.